The payment page throws a NullReferenceException when an order is missing recipient details such as first name, last name, address, phone or zip. Orders with blank fields should still build the payment request, with empty values in place of the missing ones.

The code builds the recipient fields for the payment request (strRcvname, strRcvaddr, strRcvtel, strRcvpost, strRcvmobile) by calling Trim() directly on orderObj.FirstName, LastName, Address, Phone and Zip. Any of these can probably be null when a customer skips a field. Trim on a null string throws, and the whole payment page fails. The comment about full-width Chinese names shows that trimming is needed, so I want to keep it but make it tolerate null.

I'll prepend an empty string before trimming, for example ("" + orderObj.Phone).Trim(). That turns null into "" in place and keeps each assignment on one line, with no extra helper or conditionals. String.IsNullOrEmpty checks would also work but would clutter the block. One edge case is the name. With both parts null it becomes just ".", which is still a valid string. A test should build orderObj with null fields and check that the page renders with empty values and no exception.